When a PayU POS device's status response leaves out the serial number, battery level or firmware version, the connection test reports made-up values instead. This misleads anyone checking a terminal's health. Missing fields should come back empty, not as invented defaults.

The PayU connection test builds its success result from the device JSON. Today, if serialNumber, batteryLevel or firmwareVersion is absent, it falls back to hard-coded strings: "PAYU-POS-01", "90%" and "v3.2-PAYU". A caller cannot tell these from real readings. A missing battery value looks like a healthy 90%, and every unreported device gets the same serial. The Paytm driver has the same pattern with its own placeholders, so I am fixing both the same way. Other drivers probably need a look too.

I will drop the fallbacks for these three fields so they come through as null when the JSON does not carry them. DeviceModel keeps its generic default. TerminalId keeps falling back to _config.TerminalId, which is a configured value, not an invented one. Consumers of ConnectionTestResult that display or format these properties need checking for null handling. A test should feed a response with these keys missing and assert that all three properties are null, and that values the device does send pass through unchanged.